Several string parameters on the registration lookup methods carry an "m" prefix: the id on GetRegistration and the guid on GetWindowForRegistration and GetRegisteredWindow. Elsewhere "m" marks fields and "p" marks parameters, so inside the implementation a parameter can be mistaken for a field such as Registration.mGuid. The parameters should follow the "p" convention in both the interface and the implementing class, with no change in behaviour.

Right now GetRegistration(string mId) compares r.mGuid == mId, and GetRegisteredWindow(string mGuid) passes its mGuid straight to GetRegistration. Field and parameter look alike, so the comparison reads as if one member were being compared with another. The "p" prefix is already used across the interface, on pFolderId, pOldName, pName and pWindowHandle, so renaming these to pId and pGuid brings them into line. I change only the parameter names. The lookup logic, the FirstOrDefault match and the Handles/WindowsOf calls all stay as they are.

The rename has to happen in the interface declarations and in PridaZaImpl together so the two stay consistent. While I'm in that interface file, I'm also tidying the struct field mBrowser from System.String to string. In C# that is only a spelling change, since the keyword and the type are the same. The one visible effect of a parameter rename is on callers that pass these arguments by name, because named arguments would break. That needs a search before I go ahead; I probably expect none. No new behaviour needs testing. A build of the whole project, plus any existing lookup tests still passing, is enough to confirm nothing changed.